The letter experiences (fruits, heart, gramophone, gorilla, ghost, giraffe, frog, home) set the scale, position and rotation of their spawned models by calling static helpers on PleIQDataTrackable. That ties each experience to the tracking class for plain transform work. The experiences should handle this placement themselves, through their shared Letter base. All offsets, scales and rotations must stay exactly as they are.

Each GetCharacter and GetEnvironment method instantiates a prefab and then calls PleIQDataTrackable.SetScale and SetPosition, and all but Gramophone's GetEnvironment also call SetRotation, with hard-coded values. Collider and audio setup already goes through helpers the class reaches without a prefix, such as AddSphereCollider, AddBoxCollider and SetAudioEnvironmenByClip, so those probably live on Letter. Only the transform calls still go through the trackable class. That asymmetry is what I want to remove.

I'll call SetScale, SetPosition and SetRotation unqualified in every experience, so they resolve through Letter the way the collider helpers do. I still need to check that Letter provides these with the same parameter order and float or int handling. The order matters because the Fruits file passes integer rotation angles in one method and floats in another. Unqualified calls also resolve to same-named members on the class itself first, so I need to confirm no experience declares its own SetScale, SetPosition or SetRotation.

Every literal value stays the same, including Fruits' character at y 0.5, z -0.8 and its environment at scale 1.236, y -0.54. Gramophone's environment keeps setting no rotation, and Home's isHouse branch is unchanged. Any other callers of the PleIQDataTrackable helpers need a look before those helpers are touched. A check should confirm that each spawned object's final local transform is identical before and after the change.